A search such as "Event Type: Error" works when it is the whole search text. But once the same phrase sits in parentheses as part of a larger query, for example "(Computer: WEB1) or (user: bob)", it no longer means a column match. The words are read as bare words and matched against the description. Users expect a parenthesised "Name: value" to work as one term, just as it does on its own. The class summary should also say so.

Right now the constructor of EventFilter tries SingleTerm against the entire search text. It takes the shortcut only when the match succeeds and Key of the name is a known column. Anything else goes to the Token regex. That regex splits on whitespace, quotes, parentheses and "&", so "(Computer: WEB1)" becomes "(", "Computer:", "WEB1", ")". The parser then treats each word as a bare description term. The friendly "Name: value" form only exists at the top level.

I don't want to teach the recursive parser a second term syntax. Instead I can rewrite the text before tokenising. The Group regex finds parentheses whose content has no quotes, "&" or nested parentheses. If SingleTerm matches that content and the key is a column, I replace the group with the same content in double quotes, still inside parentheses. The quoted token then goes down the existing quoted-term path. The column check is now needed in two places, so I pull it into a small helper, IsWholeTerm. The top-level shortcut uses it too and behaves as before. Groups with an unknown key, or content that doesn't fit SingleTerm, stay untouched.

Some edge cases need a look. The quoted path splits values on commas, so a parenthesised "Computer: A, B" becomes an any-of match. The whole-text path handles values its own way, and I should confirm the two agree. Keys with spaces, such as "Event Type", must go through Key the same way in the quoted form. Tests should cover a parenthesised term on each side of "or". They should check that a group with an unknown key still falls back to description words, and that a bare whole-text "Computer: WEB1" still works.